The Cosmos container services name the same things in different ways. In the density meter service, the query built from the filter list is held in a variable called querySpecParam. Other services call the same kind of object q or queryDefinition, and call their feed iterators csq or tempQuery. These names make the query-building code harder to read and compare from one service to the next. I want the density meter service to use the same descriptive name for its query definition as the other services, with no change to what any query returns.

In the density meter service there are three places that turn a list of query parameters into text with a StringBuilder. Each one builds a QueryDefinition from that text, binds every parameter's key and value with WithParameter, and passes the definition to GetItemQueryIterator. One of them reads DensityMeter and two read DensityMeterMaintenanceRecord. All three call the definition querySpecParam. That name reads like one parameter, not the whole query. It also differs from queryDefinition, which other services already use, for example in the calls to DBServiceHelper.GetQueryDefinition.

This is a readability problem, not a behaviour problem. The fix is to rename querySpecParam to queryDefinition at its declaration, in the WithParameter loop, and in the GetItemQueryIterator call, in all three methods. I considered moving the repeated WHERE/AND building into a shared helper, since another service already uses DBServiceHelper.GetQueryDefinition. I am leaving that out of this pass. It changes structure, and its output would need checking against the text these methods build now. A rename-only change stays easy to review. The outer loop variable queryParam and the inner parameter stay as they are. So do the iterator name query and the result-handling loops, including the existing comments about null versus blank results.

Each rename has to reach every use inside its method, or the code will not compile. I need to check that no method already declares a local or parameter called queryDefinition that would clash. If it compiles, the rename is complete. The same naming clean-up is going into the GPS, area calculation and calibration certificate services alongside this one. Their renames are ps to queryParameters, q to queryDefinition, and csq or tempQuery to iterator. I will keep the names consistent with those so the services read alike.

No behaviour changes, so no new test is needed. The existing tests for these three query methods should still pass without edits. That confirms the query text, the bound parameters, and the way each result is chosen from the pages are all unchanged.